Several files in the Maintenance area still carry using directives for namespaces they no longer use: reports, static data, lookups, item/manufacturing/party queries, DevComponents controls. The imports should be pared down to what each file actually needs, so the dependencies are clear and the build stays tidy, with no change in behaviour.

This file imports a long list of namespaces: Lorrania.Client.Reports, Client.StaticData, Controls.Lookup, Maintenance.LookupItems, Maintenance.Lookups, Resources.WPF, the Services.Queries namespaces for Item, Manufacturing and Party, and DevComponents.WPF.Controls. The code in the file probably no longer refers to any of them. They are probably left over from earlier work. They make the file look as if it depends on reporting, lookup and query code. They also invite ambiguous-name conflicts between types of the same name in those namespaces. I plan to keep the directives that are still used, including BusinessObjects, Client, Client.Controls, Client.Util, Controls, Services and Services.Cache, and to drop the rest.

The same cleanup applies to several sibling Maintenance files. Before I remove each directive, I need to check that no type, extension method or XAML-linked partial still resolves through it. Extension methods are the easy case to miss. A clean compile is the real test: if a needed directive is gone, the build fails with an unresolved name. Behaviour should not change.